Two editor bugs need fixing. When a level with extra areas is reopened, the area buttons for areas that already exist still show. When a brick is moved, the bricks it leaves behind do not retile correctly. Both should look the same as after a fresh placement or a delete.

Today EnlargeMesh hides a button only when the caller passes one in. When a level's saved areas are rebuilt on load, no button comes in, so the button at that area's start stays visible. I can look it up in allSpriteButtons by its "x,y" key and hide it if it is there. The key format needs confirming against how the buttons are registered. I also still have to check that the load path calls EnlargeMesh with a null button. A test that reopens a level with areas "0,0;16,0" should show AreaButton16,0 inactive and AreaButton32,0 still active.

For moves, MoveSceneItem frees the cells and calls OnChanged once at the old place, then once more after SetPos. A delete calls it twice at the old place, so neighbours there retile differently after a move. Adding a second call before SetPos matches what a delete does, and avoids a separate retile path. A test should drag bricks of types 1003 and 1004 and check the tiles at both their old and new neighbours.